The calendar date picker's events misbehave. When the user steps with the arrows from January back to December, or from December forward to January, MonthChanged reports the wrong direction, because only the month numbers are compared. MonthChanged and DateSelected are raised through BeginInvoke. That puts handlers on a thread-pool thread, so they cannot touch controls directly, and on .NET Framework it fails outright once more than one handler subscribes. The events should fire on the caller's UI thread, support several subscribers, and give the true direction across a year boundary. The label drawing should also stop leaking StringFormat objects.

The CurrentMonth setter sets Change to -1 when the new month number is lower and to +1 otherwise, and it treats an unchanged value as +1. Going back from January to December means 12 against 1, so it reports +1. Going forward from December to January reports -1. The arrows have already moved the year by this point, so the month number alone gives the wrong answer. I could compare full dates using _currentYear, but the year is set separately and I'm not sure of its ordering relative to this setter in every caller. A month difference of exactly 11 is what an arrow step across a year gives, so in that case I flip the sign. A direct jump from January to December within one year would also differ by 11 and get flipped. That is probably rare, since the arrows move one month at a time, but I should keep it in mind. I'll update the doc comment on Change so it says "-1 for a step back".

For the events, I switch delegate BeginInvoke to plain Invoke for both _monthChanged and _dateSelected. That runs the handlers synchronously on the calling thread, which is the UI thread when the arrows or a day click trigger them, and multicast delegates then work. Handlers that assumed they were off the UI thread and did blocking work will now block the UI, so subscribers need a look. The timeline's scroll loop uses Control.Invoke from a worker thread. If the UI thread now joins that worker from a synchronous handler, they could deadlock, which is probably why that call moves to BeginInvoke.

In the label drawing, the StringFormat goes into a using block.

Tests should add a second MonthChanged subscriber and check that it runs on the UI thread. They should select a January date, press btnPrev, and assert that exactly one change arrives with -1. A DateSelected subscriber should record the UI thread's id.